When a pack reports more cells than it has alarm or balance entries, building the per-cell voltage list for the monitoring view fails with an out-of-range error. The cell list should still fill in completely, treating a cell with no entry as no alarm and not balancing.

The loop that refills SingleBatteries for the selected pack runs from zero up to pack.packs[0].BatteryNum. For each cell it indexes SingleBatteryVoltages, _alarm and _balance with the same i. The cell count comes from the pack data, but the alarm and balance collections are filled separately and can be shorter. When that happens, _alarm[i] or _balance[i] throws and the monitoring data for that pack is left half-built. I plan to guard both reads inline. If i < _alarm.Count, the alarm value is cast to int and back to Interface.PACKData.AlarmEnum. Otherwise it falls back to 0. Balance becomes i < _balance.Count && _balance[i], so missing entries read as false.

I am assuming 0 is the "no alarm" member of AlarmEnum, which is probably right but I still need to check. Trimming the loop to the shortest collection would be simpler, but it would drop cells whose voltages are valid, so defaulting is better. SingleBatteryVoltages is still indexed unguarded and should get a check too. A test should use a BatteryNum larger than _alarm and _balance and confirm every cell is added with default alarm and balance.